The spacing class for wall rebar segments uses names that don't match what the values are. "Distance" is really the bar size passed in. "TotalLength" is that size converted to a bar diameter. "NumberFormat" holds the horizontal or vertical grade. One comment even describes a "segment length of 3000" being added to the cover. Anyone working on the stirrup or layout code reads these as geometry and gets the offset and cover maths wrong. Please make the names and comments say what the values are, with no change to any calculated result.

Right now RebarSpacing2 takes a value called segmentDistance and stores it in Distance. It picks either input.HorizontalGrade or input.VerticalGrade into NumberFormat, depending on the rule's start side, or a resource string when the side is unknown. It then sets TotalLength from GetConvertedDistance. That helper calls Settings.GetDiameter with Distance formatted in the invariant culture and with NumberFormat. If the call throws, it falls back to the raw Distance. So Distance is a bar size, NumberFormat is a grade, and TotalLength is a diameter. None of the three names says that.

The confusion spreads into CalculateOffsets. There the converted value sits in locals called length and segmentLength, and it is passed to ApplyDefaultOffset and added to ExtraLength as if it were a span of wall. The Cb8 comment gives a worked example with a length of 3000, which cannot be right, because the value added is a diameter. The stirrup code reads v1.Distance into InRod, uses it to index the OuterLegs and CornerSizes tables, and passes v1.TotalLength and v1.NumberFormat to FindRebarItem. That code only makes sense once you already know the hidden meanings.

I could just fix the comments and leave the identifiers alone. But the properties are public and read in several places, so a misleading name misleads at every call site, not only here. Renaming is the honest fix. Distance becomes BarSize, TotalLength becomes Diameter, NumberFormat becomes Grade, and GetConvertedDistance becomes GetBarDiameter. The backing fields, the constructor parameter, the copy constructor and the locals follow the same names. The locals become segmentBarDiameter and barDiameter. The comments get rewritten to match. The Cb8 example becomes cover 40 plus diameters 12 and 16, which gives 68. That is what the two additions of segmentBarDiameter and offset actually produce. I keep the existing setter visibility and the order of operations exactly as they are. The constructor comment still has to say that Pitch and Grade are set before Diameter and CalculateOffsets run.

This must stay a pure rename, and the awkward spots should keep their current behaviour. When GetDiameter throws, GetBarDiameter still returns the raw BarSize. The unknown-side branch still stores the resource string as the Grade. Cover C still needs a value when A and B are unset, or .Value throws. I am not touching any of that here. The invariant-culture formatting stays as it is.

Every caller has to move with the rename. RebarLayoutBuilder passes spacing.Distance to ComputeBarLength and ApplyDefaultOffset, and those calls become spacing.BarSize. The stirrup builders read Distance, TotalLength and NumberFormat in several methods, for the InRod and Diam values, the m_out and m_inf Grade assignments, and the FindRebarItem hook lookup. Those switch to BarSize, Diameter and Grade. Because the constructor parameter name changes, I also need to check for any caller that passes it as a named argument. I should search the project for any remaining uses of the old property names, including anything reached through reflection or serialisation, which still needs a look.

A test should pin the numbers rather than the names. For a horizontal and a vertical rule, with each cover A, B and C combined with the Cb8, Cb9 and Cb10 flags, I would check that BaseLength, StartOffset, ExtraLength and Diameter match what the code produced before the rename. I would check that Grade picks up the right input grade. I would also check that a grade that makes GetDiameter throw still leaves Diameter equal to BarSize.